The "OK" button label is fetched by the bare number 50505 in many popups and panels. The number says nothing about what it is, and it is repeated everywhere. Callers should refer to this label by a readable, named identifier so the code is clear and consistent across UI classes.

PopupTypeBoard sets the OK label in two places. One is when the popup is set up, writing button1.Text. The other is when a button of type ButtonType.okay is configured, writing buttonName.Text. Both call Singleton<LanguageMgr>.instance.GetEtc(50505).explanation. The same literal is repeated across many other popups and panels, and a reader has to know the table to tell it means "OK". Other ids nearby, such as 50117 for cancel, stay numeric for now. This pass only targets the OK label.

I'll reference the label through a named member, EtcData.EtcIdx.ok, at every call site. This is better than a per-class constant because it gives one shared name. GetEtc probably takes an int today. I need to check whether EtcIdx is an enum with an int value, or whether GetEtc needs an overload or a cast. The value must stay 50505 so the text shown does not change. A check should confirm that GetEtc(EtcData.EtcIdx.ok) returns the same explanation as 50505 did.